The take-away order test checks the card's quest IDs and what happens on delivery, but never what the card itself shows. The test should pin that the card shows one goods row reading held/asked (for example "4/2"), one reward row showing twice the asked amount, and that each row sits inside its own list on screen. Without this, a card that renders empty or misplaced rows still passes.

Today the test reads the first card's order, records the asked amount and the coins and gems, then clicks Deliver and checks the honey that is left. Nothing looks at requiredProductsList or rewardProductsList. In the host scene those lists are currently built with no area, no template row and no layout, so an assertion on their rows would have nothing to hold onto. The scene setup therefore also has to change. Each list needs an area on the card, a horizontal layout, and a ProductListItem template with an icon and a count text. The reward row uses the amount-only form.

In the test I assert that each list has exactly one row of type ProductListItem. The goods count should read "4/" + asked, since the player holds 4 honey at that point. The reward count should read 2 * asked. Text alone doesn't prove placement, so I also check that each row's screen-rect centre lies inside its list's screen rect. That catches rows stacked at the origin or drawn outside the card.